When a person is created or updated on an RLYF device, a name or other person field that contains characters like &, + or % gets mangled or split into extra form fields. The device needs to receive exactly the person JSON that was sent, whatever characters the values contain.

Right now the create and update calls (Mcreate and the update method) serialize model.person with JsonHelper.GetJsonString and put the raw string into the form body as the "person" field next to "pass". PostData probably joins the fields as key=value pairs separated by &, without escaping. If a value such as "A&B+C%" goes in, the & starts a spurious extra field, + decodes to a space, and a stray % breaks decoding on the device side. I'll wrap the JSON in WebUtility.UrlEncode at both call sites. I'm choosing that over changing PostData because I haven't checked what else calls it. Those callers may already pass encoded values, so changing it could double-encode them. I'll leave "pass" as it is for now.

The test posts a create to a fake terminal with name "A&B+C%". It should assert that the body splits on & into exactly two fields. It should also assert that URL-decoding the part after "person=" and parsing it as JSON gives back the original name.